The hidden ten-tap gesture on the Home logo, which toggles dev load-testing mode, stops working once Home reloads its layout. This happens after a refresh, and after a change of user from the login screen. Testers lose the toggle until the app restarts, so the gesture should keep working every time Home's layout is set again.

Right now OnCreate calls SetContentView(Resource.Layout.Home), finds logoImageView and attaches LogoImageView_Click. Other code paths, such as the refresh and change-user flows, call RunStartupRoutine again, and one of them first calls SetContentView(Resource.Layout.Home) again. Every time the layout is set, it inflates a new ImageView, so the Click handler is lost. I'll pull the layout call and the handler wiring into one private method, SetHomeContentView, and call it from OnCreate. The other places that reload Home then get a logo that responds. Moving the wiring into RunStartupRoutine is the other option, but that routine is about startup data. Binding the view and its handler to the act of setting the layout is the clearer rule.

Every caller that sets Home's layout needs updating. That includes the refresh menu path and the dialog path that resets for a new user. The test helper also has to call the new method by reflection in place of SetContentView. A test should tap the logo ten times after a login and check that LoadTestingModeOn is true, with the toast "DEV LOAD TESTING MODE ON = True". It should then refresh, wait for the rows, tap ten more times and check that the mode turns back off.